The ShineBus tool has three related problems. The 32-bit mode is forced on for every device, no matter what the device reports. The periodic receive loop can act on a reply too short to hold a function code. In the PV curve view, the axis limits don't fit the curves actually drawn, so data gets clipped or the plot is badly scaled. Each should follow the real device response and the plotted data.

The periodic loop sleeps, calls rcv(), and reads characters 2-3 of the reply as the function code to detect Modbus exception replies 0x83, 0x84 and 0x86. It only checks for null. A reply of three characters or fewer leaves nothing at that position, and the Substring would probably throw. I'll require the length to be over 3 as well.

In the mode detection, is32 is computed from ss, built from two bytes of rcvd. A leftover line then sets is32 to true unconditionally, so the computed value is thrown away. Because panel visibility is chosen before the scan, the wrong layout shows for non-32 devices. Deleting that override lets the computed value stand.

For the PV plot under radioButton2, the axis maxima come from setMaxAxisPvX and setMaxAxisPvY. Those probably don't depend on which checkboxes are ticked. I'd rather scale to the data. I'll track running maxima of ss and aa across the checked channels and set X max to the largest x. I'll set Y max to the largest y plus a quarter for headroom. If no channel is checked, the limits are never touched. Both arrays must be non-empty, or Max() throws, and that needs a look. Tests should check that is32 follows ss, that short replies are ignored, and that the axes cover the largest checked curve.